The comments in the test suite speak in terms of numbered or loosely named "jobs" and "issues", such as "The replies of the Form_Meter issue" and "used by jobs 3 and 4". A reader does not know what these refer to. The comments should instead plainly say what the code under them is for.

In this test helper, the constants Variable, Fixed and Cn hold M-Bus reply frames as space-separated hex strings. They are used as meter replies fed into Form_Meter before btn_Add_Click is raised. The comment above them calls them "the replies of the Form_Meter issue". That wording points at something outside the code, and it reads as if the frames reproduce a bug, when they are really input typed into the form. I am rewording it to say that directly: these are meter replies as typed into Form_Meter. The values themselves stay exactly as they are. I am only touching the comment, and the frames are not to be reinterpreted or changed.

The same kind of wording shows up in the comments on MeterTableTests, SettingTests and ModuleTests, which mention "jobs" and "jobs 3 and 4". I am rewriting those to describe what each class covers, for example "used by the slot tables" and "through the module". Other files probably carry similar phrasing, so I should search the rest of the project for "job" and "issue" in comments. Nothing here changes behaviour, so no new test is needed. The existing tests should still build and pass unchanged.